In the raycast collision manager, the two dictionaries that support the double-buffered rest-time update are named `newHORL` and `tempHORL`. These cryptic abbreviations do not match the spelled-out style of their neighbours, such as `HitObjectRestList` and `HitObjectIdList`. Give them descriptive names so the buffer swap in `UpdateRestingTimes` reads at a glance. Behaviour must stay exactly the same.

`UpdateRestingTimes` keeps a second dictionary around so it avoids allocating each pass. It clears `newHORL` and fills it from `HitObjectRestList`, with each rest time reduced by `PanelData<DataStage>.i.ElapsedTime`. It then swaps the two references through `tempHORL`. The logic is fine. The problem is that "HORL" is an acronym for `HitObjectRestList` that a reader has to decode. It also sits next to fields that are all spelled out. I'll rename them to `newHitObjectRestList` and `tempHitObjectRestList`, which makes the relationship to the live list explicit.

I am not touching the swap itself. Tuple swaps or a local temp would arguably be tidier than a field for `tempHitObjectRestList`. That would be a structural change, though, and this is purely a naming pass. Both fields are private, so nothing outside this class should reference them. I should still grep the project for the old names in case reflection or serialized inspector data refers to them. Probably none does, since they are plain private dictionaries. The compiler will catch any missed use within the class. No new test is needed beyond checking that rest times still decrease by elapsed time after the rename.